The shell effect is held in two static fields. A private one is loaded and configured, then copied into the protected one that subclasses use. The duplication adds noise and the risk of the two drifting apart. I want a single field that is loaded, configured and used directly, with no change in behaviour.

Right now the content-loading method loads "shelleffect" into the private static _shellEffect and sets its "shellTexture" parameter to shellTexture. It then assigns that same object to the protected static shellEffect. Both fields point at one Effect instance. The private one is probably referenced nowhere else, but I'll search to confirm before dropping it. The subclasses' draw code sets "shellAnimation" and applies passes through shellEffect, so that is the field to keep. Keeping the private field as the source of truth and wrapping it would only add indirection for no gain.

The load then happens straight into shellEffect, and its parameter is set before graphicsDevice is assigned, in the same order as today. This fits the other small cleanups I'm making alongside it, such as redundant casts and temporaries. The test that matters is that shelled entities still render with the shell texture bound after content loads.